Log lines sent to the log window do not show up as they are logged. They sit in a buffer until it fills or is flushed, so the window lags behind. Also, reading back the currently active log file fails while the logger still has it open. Both should just work.

Right now SetLogWindow wraps the stream in a plain StreamWriter, and the write path calls WriteLine on _logWindowWriter without flushing. So lines only reach the window's stream when the writer's buffer fills or it is flushed. Even the "Log window set" message that SetLogWindow logs itself may not be in the stream yet. The file writer is already flushed per line, and I want the window to act the same way. The simplest fix is to call Flush right after WriteLine. I could set AutoFlush on the StreamWriter instead, but an explicit Flush matches how the file writer is treated, and I'll update the comment in SetLogWindow to say so.

LoadLogMessages opens the path with a StreamReader that takes the file name. That probably asks for a read share only, so it clashes with the logger's own writer while the file is active. I'll open a FileStream with FileAccess.Read and FileShare.ReadWrite and hand it to the reader, still as UTF8. A test should attach a MemoryStream with SetLogWindow and check that "Log window set" is in it straight away. It should then reset the window to Stream.Null so later tests are not affected.